When a prompt is shown while another is still open, the new content overwrites the open one and the first message is lost. Prompts should instead show in turn, each with its own content. Tests must keep working across the simulated process restarts.

Today InfoShow.Show opens MT_InfoShow if it is not open and then sends Event_UIView_InfoShow straight away, so a second prompt replaces the first. The fix is a static queue in InfoShow. Show adds the content to the queue, and the front entry opens only when no prompt view exists. Closing the prompt, and the confirm and cancel buttons once their actions have run, then open the next waiting one. Because the queue is static, it outlives what the test harness treats as a process restart. The restart step already nulls the static mRoot of SettingManager and ConfigurationManager by reflection. The waiting prompts must be cleared there in the same way, or a prompt left over from one run would open in the next.

Several existing tests relied on replacement. They now have to click ButtonConfirm before they expect the next prompt, or wait so that a second prompt does not stack. A new test should pin down the ordering: when the robot is lost during wheel addressing, the guidance disconnect prompt shows first, the motor-address one shows after it is confirmed, and no prompt remains after that.